On the settings page, typing non-numeric text or a number too large for an int into the timeout-in-minutes box makes the page throw an error instead of saving or warning. It should show the usual timeout validation message, as an empty box or a value of 0 or less already does.

ValidateTimeoutMinutes first handles an empty box, returning -1 after a message. It then calls int.Parse on TimeoutMinutesTextBox.Text and rejects values of 0 or less by making TimeoutMinutesValidator visible and failing it with the TimeoutMinutesErrorMessage resource. The doc comment itself admits that int.Parse throws on non-numeric text. The same happens with an overflowing value such as 99999999999, so an input mistake becomes an unhandled exception.

I'll switch to int.TryParse and fold the parse failure into the existing "<= 0" condition, so one branch shows the one message and returns -1. I don't want a separate message or a try/catch around Parse. I'll update the summary comment to match. A test should post an oversized value such as 99999999999 and assert that the page shows the timeout error text. Letters should behave the same way.